When a tab on a SuperTabStrip2 is closed, the tabs that remain stop showing their super tooltips on hover. Any tab still open should keep its tooltip after another tab closes, so hovering behaves the same before and after a close.

Today the tab-close handler disposes _superTooltip and creates a fresh SuperTooltip in the finally block. That swap keeps the field from pointing at a dead component, even if Dispose throws. But the new instance knows nothing about the tabs still in the strip. The tooltip info was registered on the old component, probably through UpdateTooltip, so every surviving tab ends up silent. I keep the replacement as it is and, inside the same finally, walk Tabs and call UpdateTooltip on each SuperTabItem2 other than e.Tab. That tab may still be in the collection at this point. I skip non-SuperTabItem2 items. Doing this in the finally means re-registration happens whether or not Dispose throws. I also update the comment to say so.

The test adds two tabs, gives only one a TooltipInfo, and removes the other. It then moves the mouse over the remaining tab, pumps messages, and asserts that a second visible form (the tooltip) appears.